The scan-logic classes still refer to their base through the old `LgcPUB.LgcBase` qualifier. Other logic classes in the namespace now derive from the unqualified `LgcBase`, so this one should too. Callers should also be able to pass parameters to `ExecEspecialOperate2` as separate arguments instead of first building a string array.

Lgc_WMS_ScanPublic still derives from LgcPUB.LgcBase. Across the BrivoVio namespace the logic classes are moving off the old Zenvivel and LgcPUB names onto a plain LgcBase, and sibling classes such as Lgc_WMS_TaskList now use the short name. So I drop the qualifier here as well. I still need to check that LgcBase resolves without the LgcPUB prefix and that ConnString and sysLang, which ExecEspecialOperate2 reads, are still provided by that base.

I also change ExecEspecialOperate2's arParameter to params string[]. Existing callers that pass a string[] keep compiling and behave the same, because the array is forwarded unchanged to ERPScanPublic.ExecEspecialOperate2. New callers can list values inline. One edge case: calling with no extra arguments now compiles and passes an empty array rather than failing at compile time, so the downstream handling of an empty parameter list is worth a look. A test should confirm that inline arguments and an explicit array reach ERPScanPublic the same way.